Cloning a `Dimension1Data<Vector2>` seems to produce a position list that holds both the original shared position and a new copy of it. A clone should hold exactly one independent copy of each position, so that editing the clone never affects the source.

The test suite covers node directions, but nothing checks what `Dimension1Data.Clone` does with its `Positions` collection. The suspicion is that the clone's list starts out with the source's entries, because the object is probably copied member-wise, and the deep copy then appends new positions on top of them. The result would be one shared reference plus one copy per position. I need to look at the `Clone` implementation to confirm whether the list is reset before the copies are added.

This change only touches the test file, so I will pin the behaviour down with a focused test. It builds a data object with a single `Dimension1Position<Vector2>`, clones it, and asserts two things. First, the clone's `Positions.Count` is 1, which catches any duplicated entries. Second, the clone's first element is not the same instance as the source's, which catches a shallow copy. One position is enough to show both faults. If `Clone` turns out to be wrong, it will need a fix elsewhere.